Printing or calculating a report fails with "Server is not connected… requires server connection" for reports that declare no requirements at all. Meanwhile, reports that really need the server run while it is offline. The server-connection check should apply only to reports that actually require the server.

Right now, after the report is looked up and confirmed not deleted, the method throws ServerConnectionException if report.Requirements equals ReportRequirements.None and Services.RmsConnection.ConnectionStatus is not Connected. That is backwards. A report with no requirements is exactly the kind that should work offline, yet it is the only kind the check blocks. Every other requirement value passes through, including one that means the server is needed. The comment next to the check repeats the same mistake, so it has to change as well.

The fix compares against ReportRequirements.RequiresServer. The Connected status test and the exception message stay as they are. I am keeping a straight equality test, the same shape as the current check, and not reworking it into a flag test. Whether Requirements is a flags enum that can combine RequiresServer with other values probably deserves a look, because if it can, equality would miss those combinations.

The same inverted check appears in the other API versions, and each one needs the same correction. Two of them compare against Online or LocalModeOn and not Connected, so each version has to be checked against its own connection states.

Tests should cover three cases when the server is disconnected: a None report runs, a RequiresServer report throws, and a RequiresServer report runs once the server is connected.